The client ignores the server's mount collection sync, so the mount window never learns which mounts the player owns. Every mount looks uncollected, and owned ones are neither listed first nor shown without the grey overlay. When the server reports collected mounts, including their remaining time or -1 for permanent ones, the mount window should show owned mounts first and ungreyed, and keep the rest greyed.

MountParam already has SetMountCollect, which takes a mount id, a flag and the seconds left, and GetMountCollectFlag to read that back. Nothing calls the setter from the network, because the client has no message type or handler for the server's collection sync. That is why the flags stay false and the mount window greys everything. I'll add a message class in the same style as the other ProtobufPacket messages, with two repeated int fields: field 1 holds the MountBase ids and field 2 the seconds left. A small handler will walk the ids and call SetMountCollect with the matching leftTime, where -1 means a mount kept for good. Putting the data through the real packet path, rather than seeding MountParam some other way, keeps the window's ordering and overlay logic unchanged: it reads the same flags it always did. The handler assumes the two lists line up index for index, so leftTime values are read as plain ints and a -1 has to survive that read.

The test should drive the real path end to end. It sets up two MountBase rows, Cloud (id 1) and Crane (id 2), pushes a sync that collects only id 2 with -1, and waits for GetMountCollectFlag(2). Then it opens MountRoot and checks that the window's name text shows Crane, that the first grid item is not disabled, and that the second item is still disabled.